The colour the ColorGrid uses for slices with no colour of their own is called HangerColour. That name says nothing about its role and confuses anyone reading the dial or button code. It should have a name that says it is the fallback slice colour. Callers and tests should follow the new name.

In the ColorGrid pie loop, each slice's colour is chosen in order. The marked slice gets MarkerColour. A slice whose index falls inside SliceColours, when that array is set, gets its colour from SliceColours. Any other slice falls back to HangerColour, including every unmarked slice when SliceColours is null. The code behaves correctly. The problem is the name: "Hanger" gives no hint that it is the default colour. I'll rename it DefaultSliceColour and keep LightGray as its initial value. The selection logic stays exactly the same, so drawing does not change.

The field is public, so every place that sets it has to follow. RotaryDial sets it to GhostWhite, and the ColorGridDrawsItsRingInsetFromTheEdge test sets it to Red. Any other callers probably need a search as well. Similar unclear names in SpeechButton and RotaryDial, such as speedman and labSlow, are being tidied in the same pass. Tests that use reflection on field names must be updated with them, for example the test that reads "speedman", which becomes "dialGrid". The existing ring-drawing test already checks the fallback colour, so it only needs the new property name.